The advance-payment list test builds its data by hand: it inserts the patient straight into the host `it` table and writes deposit, refund and memo rows into `snbatchmoney` and `sbmoney` with values I guessed. It therefore only shows that the list can read rows shaped the way I think they look. It does not show that a deposit added and refunded on the main window comes out right in the list. I want the test to run the real workflow a user follows, so the list is checked against what the program itself records, including the refund's memo.

Right now `AdvanceListShowsDepositsWithRefundsAndMemos` starts the database and writes everything directly. It deletes and reinserts a row in `it` under `cs2002`. It inserts a section '0' deposit of 500,000 dated 2025-01-05. It reads back that row's `snbm_auto` and inserts a section '1' refund of 200,000 with a rest of 300,000 that points at the deposit. It also adds a `sbmoney` memo "memo 1". Then it opens `frmCareAdvanceList` from the main window, sets the dates to January 2025, searches by chart and checks the cells.

The weakness is that every column value in those inserts is my own assumption. These include the section and kind codes, how `snbm_snbmauto` links a refund to its deposit, what goes into `snbm_depositrest`, and where the memo lives. If the deposit or refund screens write something different, the list could be wrong for real data while this test stays green. The only way to pin the list to real behaviour is to produce the rows through the UI.

For the patient I use `AddHostPatient("00000903", "박환자", "20250101")`, as the batch tests do, rather than raw SQL against `it`. I still delete `snbatchmoney` rows for the chart so repeated runs start clean. The stale `sbmoney` rows from earlier runs hang off old `snbm_auto` values, so they probably do no harm.

On `frmCareMain` I set `cmbSection.SelectedIndex` to 4 and find the row whose 차트번호 is 00000903. I make it the active cell and raise `CellClick` on `sprList`. I am assuming index 4 is a section that lists this newly admitted patient, and I need to confirm that. Then I click `btnPSunap`. In `frmCareSeonnap` I type 500,000 into `txtCashKumak` and press `btnAdd`. Next I queue a Yes answer before clicking `btnPSunapDel`, because the refund asks for confirmation. After that I open the advance list. At the end the main window has to be closed so `StartProgram` finishes.

Because the data is now written today, I drop the fixed January 2025 range and rely on the list's default dates. That default probably includes today, but I should check it. The expected dates become `Format(Today, "yyyy-MM-dd")` for both the deposit and the refund. Since the whole deposit is refunded, the refund amount is 500,000 and the rest is "0". The memo is whatever the refund records, which I expect to be "선납금 환불". If the refund writes a different memo, the assertion will tell me.

The test should pin down seven cells from the search for this chart, in order. These are the name, the deposit date and amount of 500,000, the refund memo, and the refund date, amount and remaining 0. The Excel export still hits a cancelled file dialog, and "출력하시겠습니까?" must still appear among the messages. The other test changes I am making at the same time, such as the 선납금액(현재) check in the chart window and the batch and payment spread tests, are separate and don't affect this one.